When an existing business partner comes in with a bill-to or ship-to address that doesn't match any of its stored addresses, the import overwrites one of the partner's existing address lines and then appends an empty line. The incoming address should be added as a new line, leaving the existing ones untouched. Separately, when the customer lookup has no usable criteria, it matches an arbitrary partner that has a contact and treats the document as belonging to that customer. In that case the customer should be reported as not existing. Both problems silently corrupt master data.

Right now the bill-to and ship-to blocks write the XML child values into whatever line of oBPAddresses is current. That follows the usual DI pattern for a new partner: fill the current line, then call Add() to open the next one. For an existing customer whose address matched, the current line is the matched one, so overwriting it in place is correct. When an existing customer has no match (`_bCustExist && !exist`), the current line is still some existing address. The values overwrite it, AddressType is set on it, and the trailing Add() leaves a blank line. That is the root cause of the lost address and the empty entry.

My fix is to handle the unmatched existing-customer case before the foreach. There I call Add() and then SetCurrentLine(oBPAddresses.Count - 1), so the values and the later AddressType assignment land on the freshly added line. After the loop I keep the AddressType assignment for both the new-customer and unmatched cases, but call Add() only when `!_bCustExist`. An extra Add() for an existing customer would again create a blank line. Moving the Add() for every case to the front would break the new-customer path, where filling first and adding afterwards is what the existing flow relies on. So I keep the two paths distinct. The ship-to block gets the identical treatment, since it has the same structure and the same bug.

The lookup has a separate problem. When none of the criteria are present, sCondition stays empty and the command runs without a WHERE clause. The first returned row then sets _sCardCode and isExited becomes true. I'll guard the call so that an empty sCondition skips ExecuteRecordset entirely and the customer counts as not existing. That leads to creating a new partner rather than attaching the data to a random one. I also need to update the comment there to match.

Tests should cover several cases. For an existing customer with a non-matching bill-to or ship-to, the address count should grow by exactly one, the prior addresses should be unchanged, and the new line should carry the right type and values. A matched address should still be updated in place with no new line. A new customer should end up with its bill-to and ship-to lines and no trailing empty line beyond today's behaviour. A lookup with no criteria should return not-existing without running the query.